The occupancy and daylight summary view no longer builds against the shared LordeMex control library. The library now names its group box and label controls ZentevikGroupBox and ZentevikLabel, but this view's designer code still asks for the Philips-named types. The view should compile and look and behave exactly as before, with the same controls and field names, so the summary screen keeps working. It should also keep opening in the Windows Forms designer, so people can go on editing its layout.

Right now, `InitializeComponent` in this view builds one LordeMex group box (`grpOccupancyDaylightSummary`), a standard `TableLayoutPanel`, and twenty LordeMex labels. The labels come in pairs, a caption and a value: occupancy, daylight based control, LED indicator, occupancy mode, field task level, eco level, background light level, hold time, prolong time and grace fading. The private field declarations at the bottom of the file use the same `LordeMex.PhilipsGroupBox` and `LordeMex.PhilipsLabel` types. The library now exposes these controls as `LordeMex.ZentevikGroupBox` and `LordeMex.ZentevikLabel`, so the fully qualified Philips names here probably no longer resolve. That one cause explains why the view stopped compiling.

The other views already handle this in two ways. Hand-written code-behind files keep their existing body and add using aliases, such as `PhilipsLabel = LordeMex.ZentevikLabel` and `PhilipsGroupBox = LordeMex.ZentevikGroupBox`. That keeps their changes small. Designer files are handled differently: the other summary views replace the fully qualified type names directly. I follow that second pattern here, because the Windows Forms designer writes fully qualified names itself and rewrites this file when the form is saved. An alias placed in a `.Designer.cs` file would be fragile. The designer could drop it or print the resolved name anyway, and then the file would be half aliased and half not. Using the real type names keeps the file in the form the designer produces.

The change is therefore a straight type substitution in two places. In the construction block, 1 group box and 20 labels are created with the new type names. In the field declarations, the same 21 controls get the new types. The `TableLayoutPanel` is a plain Windows Forms type and stays as it is. I keep every field name unchanged, including the order of the declarations. Code-behind and any event wiring that refer to `lblHoldTimeValue`, `grpOccupancyDaylightSummary` and the rest then keep working without edits. The other summary view makes the same choice and keeps a field called `philipsGroupBox1` even though its type now changes.

The long middle part of `InitializeComponent` sets properties on these controls, between the layout suspension and the `#endregion`. I leave it alone. I assume the renamed types keep the same public properties as the old ones, but that is inferred, not confirmed. I still need to check that each property assigned there exists on `ZentevikLabel` and `ZentevikGroupBox` with the same type. I also need to check whether this view's code-behind file uses `LordeMex.ColorScheme` as a namespace. Elsewhere that has become `using static LordeMex.ColorScheme`, and colour types such as `PhilipsLabelColors` are now reached through aliases to the Zentevik-named nested types. If the code-behind uses any of that, it needs the same treatment.

I see no behavioural edge cases as long as the new controls are the old ones under a different name. The risk is a difference in default values, such as colours, fonts or padding. Any property the designer did not serialise would fall back to the new type's default, and that could change how the summary looks even though the file compiles cleanly. Because of that, I want to look at the rendered view, not just the build result.

For verification, the project should build with no unresolved `Philips*` types left in this view. The form should also open in the designer without errors, and saving it should not bring the old names back. A test or a manual check should confirm three things. All twenty labels appear inside the table layout in their current positions. The value labels are still filled in from the device data. The group box caption and styling match what users see today.